The battle editor's simulator has no end-to-end coverage. Nothing checks that a setup saved in the editor can actually be fought on the template map, that the fight reaches a result, or that the result screen's Replay button returns to the editor. A regression anywhere along that path would go unnoticed: a simulated battle that never starts, a fight that never ends, a simulator mode that stays set after the fight, or a dead end after the result. I want a test that plays this whole path through the same device commands a user would give.

The existing UtilTests jobs only go as far as reaching the battle editor scene. They stop at checking that SceneManager's current scene is BattleEditorSceneHandler.sceneName. The simulator path beyond that has no coverage. That path is: save the setup, run "simulate", fight on the simulator map, show the result, replay. So I will add a Fact, labelled EDIT-2, that starts from the editor and follows the loop all the way round.

The setup has to be small and fixed so the battle always ends in time. I take the initializer from BattleSimulator.Instance().Initialzier() and set the mode to Simulator_PVE. The army list gets a single cavalry, Qibing at 1/1, born at hex (0,-3). I save that to data/temp_sim.json under the test's data folder, and I create the directory first because a fresh folder probably lacks it. Then I run "simulate 1" and wait for the battle scene.

Once the battle is up, I assert that WorldBattle's battleType is Simulator, wait for RoundIndex to pass 0, and press TopRightMenu/Auto so the fight plays itself. I give ReportBattleResult a generous wait. When it appears, I check that one side has no army units left, which I can test as the product of the two counts being 0. I also check that simulatorType has gone back to Simulator_Unknown, so the mode does not leak into later battles.

There is one edge case. The first full anger may raise a cutscene hook, and that would swallow the Replay tap. So I tap CutsceneMask while the hook is up and no command is pending, and wait until HookName is empty. If no cutscene came, the wait passes at once.

Finally I tap ReportBattleResult(Clone)/Replay and assert that the editor scene is loaded again.